The tray icon code and some nearby view and view-model code have misleading or misspelled names. The handler hooked to the error dialog's SourceInitialized event is named as if it handled ContentInitialized. The neutral tray icon constant has a generic name that hides its role next to the normal and abnormal icons. Elsewhere there are typos such as "stoppted", "Curor" and "Isolared", plus a few needless temporary variables. We want a pure readability cleanup, so that each name says what it holds or handles. Behavior must not change at all.

In the tray icon class there are three icon path constants. trayNormalIcon and trayAbnormalIcon say what state they stand for, but the third, trayIcon, points at the trend icon. That icon serves as the startup icon, as the NoData icon, and as the icon for the default branch, which the comment says looks the same as NoData. Calling it just trayIcon suggests it is the only icon, or the main one. trayNeutralIcon fits its role beside the other two. The three places that build the Icon from it are the only uses in this file, so the rename stays local.

The error dialog handler is a clearer mistake. Both error paths attach it to errorDialog.SourceInitialized, and the comment says the dialog is placed when its window handle is created. Yet the method is called ErrorDialog_ContentInitialized, which names no WPF event. Anyone checking when the positioning runs would be misled. I rename it to ErrorDialog_SourceInitialized and update both subscriptions. I could instead move the handler to ContentRendered so the name fits, but that would change timing and the dialog might show before it is placed. I keep the event and fix the name.

In the other files, the same kind of cleanup applies. _stopptedTime becomes _stoppedTime. This one needs care: it is an ObservableProperty field, so the generated public property changes from StopptedTime to StoppedTime. Any XAML bindings or callers that use the old name must be found and updated, or the binding will fail without an error at runtime. originalCuror becomes originalCursor. In the status mapper, isIsolared becomes isIsolated, and isRunning becomes isConnectorOnline, because it is set from the Connector's !IsOffline and is null when no Connector entry exists. The null check and the branch order stay as they are. Two temporaries add nothing, so I inline them: the AgentId local before the switch, and the DonotLaunchWindow variable that is only used to call ShowDialog.

There is no new logic to test. Existing tests should still pass. The status mapper should keep returning Isolated, NotReady when there is no Connector entry, and Normal when the Connector is online. A quick check that the notification view still shows the stopped time would catch a stale binding to the old property name.